The built-in protected user account is not being guarded. Creating a user with that login, deleting it, or renaming its login should each be refused with the existing "protected user" messages. The protected login name is held in uppercase, though, and the checks in Insert, Delete and Update do not match it, so these operations go through. The checks should catch the protected login whatever case it is typed in, so that the account cannot be duplicated, removed or renamed by accident.

Insert, Update and Delete on bbUZIVATEL each compare a login with bbUZIVATEL.ProtectedUser. Before comparing, each one lowercases the login with ToLower. Insert checks the new LOGIN. Delete checks the current LOGIN. Update loads OLD_ITEM by ID_UZIVATEL and checks OLD_ITEM.LOGIN, and it only throws when the login is also being changed. When a check matches, the code throws an exception built from bbUZIVATEL_LNG.strChranenyUzivatel, the protected name, and the message for that operation.

The problem is which way the normalization goes. ProtectedUser is probably kept in uppercase, possibly as part of related changes elsewhere. A lowercased string can never equal an uppercase constant, so none of the three guards fires. The fix is to uppercase the login with ToUpper so both sides are in the same case. I also consider replacing the three checks with a case-insensitive string.Equals. That would not depend on which case the constant is stored in, and it would not depend on culture. Switching to ToUpper keeps the existing pattern and is the smallest edit. ToUpper does depend on the current culture, so how it behaves under culture-specific casing rules still needs a look.

The same rule has to hold across all three methods. Changing one and missing another would leave part of the protection broken. I also need to check whether the protected login is compared anywhere else, for example in login handling, permission checks or seeding code. Any such place must use the same normalization. ProtectedUser is also put into the error messages, so its case decides how the name appears to users.

Tests should cover the following. Inserting a user whose login is the protected name in lowercase, in mixed case or in uppercase throws. Deleting that user throws. Updating it so its login changes throws. Updating it without changing the login does not throw. Ordinary users can still be inserted, updated and deleted. The exception text should contain the protected name and the right suffix for each operation.